When an async command's background work throws, the exception surfaces on the dispatcher thread, but the command stays flagged as running forever, so it can never run again. Separately, leaving edit state can crash with a null reference when there is no edit host. The command should recover from a failed run, and exiting edit state should not throw in that case.

In the async command's completion callback, which runs through dispatcher.BeginInvoke, ExecuteAsync.EndInvoke rethrows whatever the background delegate threw. The existing comment admits that the two lines after it are then skipped, so base.ExecuteOverride is skipped, which is fine, but IsRunning = false is skipped too. IsRunning probably feeds CanExecute, so one failure leaves the command disabled for good. I'll put EndInvoke and the base call in a try block and reset IsRunning in a finally. That keeps the current behaviour of not running the synchronous Execute after a failure and still lets the exception go on to the dispatcher's handler. Catching and swallowing it would hide real errors. I'll reword the comment to match. A test should make ExecuteAsync throw and check that IsRunning goes back to false and that Execute never runs.

The edit-state exit path dereferences EditHost to restore PreviousState and then sets it to null right after. If exit runs twice, or runs without a matching enter, EditHost is null and it throws. I'll guard only the restore and leave the ownership and application-state cleanup after it as it is.